In the login and register coroutines of SyraRia, the deserialized response is held in a local named val2. It sits next to the callback parameter val, so the two are easy to confuse and the code reads poorly. Give the local a name that says what it holds, with no change in behaviour.

In both login and register, the success branch deserializes request.downloadHandler.text with JsonConvert into a LoginValidator or a RegisterValidtor. It stores the result in a local called val2 and then calls the Action callback val with it. The names val and val2 suggest two versions of the same thing, but one is a callback and the other is the parsed response. Renaming the local to validator makes the call read as passing the validator to the callback. I am leaving the parameter name val alone because callers pass it positionally and renaming it is a wider change. The RegisterValidtor spelling stays too, since that type probably has other users.

This is purely a rename inside the method body. The deserialization target, the callback invocation and the error branches stay the same. No test should see a difference. The existing login and register flows only need to keep compiling and keep delivering the same object to val.